The form classes have numbered designer names (Form2, Form3, Form5, Form9), so it is hard to tell what each window does. They should get descriptive names. Comments that still mention the old numbered names then point to classes that no longer exist and mislead readers.

The forms are being renamed. Form5, which analyses accelerations, becomes AccelerationsAnalysis. Form3 becomes CarTable, Form2 becomes RankingTable and Form9 becomes FollowCar. The class, its designer partial and the places it is constructed change with it, and so do the test expectations that map panel names to types. This class holds the loop distances, and its code does not refer to Form5 anywhere. Only its doc comment and the comment above the defaults do. One says which form reads the "<barrier>Speed" and "<barrier>Acc" properties through TypeDescriptor. The other says the 10 m default comes from that form's speed example. Both should name AccelerationsAnalysis so the comments still point at real code.

There is no behaviour change here. The property names that the analysis form looks up by string stay the same, so the lookups by name keep working. The INI file and its default values are untouched. No test applies to this file. Still, the existing panel-type test should show that "AccelerationsAnalisys0" now opens an AccelerationsAnalysis.